When an image already fits the print area and stores no resolution, the shrink method takes a dpi of 0 from it. That breaks output on systems where such files report zero resolution. Such images should be treated as 96 dpi, which is how Windows reads them.

The method only shrinks images. If the picture exceeds printHeight or printWidth, it scales the picture down using the dpi argument. Otherwise it keeps towidth and toheight at the image's own size and sets dpi from (int)image.HorizontalResolution, capped at 150. A file that stores no resolution can read 0 there, probably under libgdiplus, so dpi becomes 0 for the new bitmap. I will fall back to 96 whenever HorizontalResolution is not positive, because that matches what Windows reports for such files. The existing 150 cap still applies afterwards. I am not changing the caller's dpi argument, because the fitting branch deliberately ignores it.

The comment above the branch also needs updating to mention the 96 default. The form code that computes dpiX from the image's own resolution should get the same fallback so the two places agree. A test should load a fitting image with zero stored resolution and check that it gets 96. It should also check that an image at 300 dpi is still capped at 150, and that an image at 72 dpi keeps 72.